Priority names are loaded only from htblpriorities, so they always appear in the default language. Admins can enter translated priority names per language, but those translations never show up where priorities are displayed. Priorities should carry their translated names for each enabled language, the same way templates and other config items do.

Right now the priorities loader reads htblpriorities ordered by sortorder and builds a Priority per row holding its PriorityID and only the default Name, Color and Description. The hdconfig actions page is becoming generic across item types, priority included, and it stores non-default names in htblprioritiesLang, keyed by priority and [language]. So the loader also has to read that table and fill each Priority's NameTranslations, keyed by language id. I will do it with a second query after the main one rather than a join. A join would repeat the base row once per language and make the sortorder handling harder. A translation row whose priority no longer exists in the base table is skipped through a ContainsKey check.

The same pattern is already applied to states, types, teams, sources, custom fields, KB categories and templates. Priority probably needs a NameTranslations dictionary, which I still need to check in the model. A test should pin down that a translated name ends up under the right language id, and that orphaned Lang rows are ignored.